The cloud-sync detection code that finds Google Drive and Box folders uses one-letter local variable names (g, b, per, x, y), so it is hard to follow. This matters most in the Google Drive parsing loop, which works through nested JSON and a fallback drive letter. I want these locals renamed to say what they hold: the registry value, the account preferences entry, the mount point. The code should be readable at a glance. Behavior must not change: the same registry keys are read, the same paths come out, and errors are handled as before.

The detection method reads two registry values under HKEY_CURRENT_USER. One is Google\DriveFS "PerAccountPreferences" and the other is Box\Box\preferences "sync_directory_path". A product counts as present when its value is not null. The results go into locals named g and b. AddGoogleDrivePaths reads the same Google value into another g and deserializes it to a JsonElement. It enumerates "per_account_preferences" with a loop variable called per, and pulls "mount_point_path" into y and x. A bare drive letter gets ":\" appended, and "G:\" is used when the property is missing. The Box path method stores its value in b and adds the lowercased string. Nothing is wrong with what the code does. The names just say nothing, and a reader has to rebuild the meaning of x and y from context.

This is a pure rename, so I'll pick names that describe the data. In detection the values become googleDrivePreferences and boxSyncDirectory. Those are the clearest names there, because both registry reads share one method. Inside the Google path method, preferences is enough for the raw JSON string. The loop variable becomes accountPreferences. The JsonElement out-variable becomes mountPointPath and the resulting string becomes mountPoint, which keeps the JSON node apart from the normalized text. The Box method's local becomes syncDirectory. I also could pull the duplicated registry paths into shared constants, or merge detection with path collection. That would change the shape of the code beyond what's asked, so I'm leaving it for now.

The comments need to follow the new names. The note that "x can be null when mount_point_path holds a JSON null" should name mountPoint. Every other statement keeps its logic exactly as it is: the `^[A-Z]{1}$` check, the `:\\` suffix, the "G:\" fallback, the exception thrown when the value is missing, and the ToLower on the Box path. The comment about how one malformed entry aborts the whole loop stays too. I'm not fixing that behavior here, only naming things.

For edge cases, the out-variable name can't clash with another local in the same scope. In C#, mountPointPath and mountPoint are distinct, and preferences doesn't shadow anything in the method. The rename is confined to method bodies, so no callers or signatures are affected. The project should still compile with no other file touched, but I'd rebuild to confirm it and to check that no nullable warnings shift.

The tests should be whatever already covers this: detection returning "GoogleDrive" and "Box" when the values exist. For the path method, JSON with a bare "G" should yield "G:\" and a missing mount_point_path should fall back to "G:\". A JSON null should still add a null entry. The Box path should come out lowercased. Those results should be identical before and after the rename. If these paths aren't tested yet because of the direct Registry calls, a review of the change is probably the practical check.